TryGet on a content attribute throws when the stored JSON is malformed or does not match the requested type, for example an array where an object is expected. It should return false with a default value instead, the same way it does for blank text or a JSON null, so callers can treat bad data as absent.

DeserializeJson returns null for blank or whitespace text. Otherwise it passes the string straight to JsonSerializer.Deserialize with the target type. A literal null already comes back as null, and TryGet turns that into false. Anything the serializer rejects throws instead, whether it is truncated text like an unterminated object or a shape mismatch like an array where a record is expected. That exception escapes TryGet, which breaks the Try contract. I'll wrap the deserialize call and map JsonException to null, so every case goes through the existing "null means false" path. I'll catch only JsonException rather than all exceptions, so other failures stay visible. I'll also update the comment to name the new cases.

The test should feed TryGet<Address> a truncated object and a JSON array. It should assert false and a null out value. The blank and literal-null cases already return false and need no change.